The test for the "install FTDI driver" menu item waits for the launched programs by sleeping on the test thread. While that thread sleeps, the form's message loop is blocked, so the test does not reflect how the app behaves and may miss or stall on UI work. The test should wait for both processes while keeping the UI responsive, then assert that they are running.

Today a private helper, Started, polls Running every 100 ms with Thread.Sleep for up to ten seconds, and the test calls it once for UpdateInsight.exe and once for CDM20814_Setup.exe. The helper is needed because a freshly started process still shows the test host's command line in /proc until it loads its program. Sleeping blocks the thread that owns the form, so window messages from PerformClick go unprocessed during the wait. The assertion on bench.Messages.Count may depend on that message handling, so this is probably also why it is fragile.

The bench already has a Pump method that takes a condition, which I'll use instead of the sleep loop. It waits for both processes to show up in a single condition while messages keep flowing. After that, I assert on Running directly, so a timeout still fails clearly on whichever program never appeared. The old helper and the System.Threading import are no longer needed. I still need to confirm what limit Pump uses when the condition never becomes true, since the old ten-second ceiling goes away with the helper. The test should still require both processes and exactly two messages, and the finally block keeps cleaning up.